The scene-building helper now switches on every object under a root it shows. Some scenes need particular children to stay hidden until the game code shows them, because their scripts should only wake at that point. Templates the code instantiates leave their filled-in children inactive, so every copy is missing parts. Fill also gives a placeholder to every empty serialized object field, including ones the game sets for itself while it runs and tests for null (on AirplaneCtl, for example). All three should work as the game expects, so that the scripts behave as they would in the real scenes.

Today Show calls Fill on the root, sets the root active, then walks every Transform under it, the root included, and activates each one. There is no way to say that a child must stay inactive. Prefab adds the scripts, fills and hands the object to Engine.MakePrefab, but it never activates the children. Any placeholder objects Fill hangs under the template probably start out inactive, like everything Obj makes, so instantiated copies carry dead children. Fill skips read-only, non-serialized and private-unserialized fields, and fills every other empty UnityEngine.Object field. That is wrong for fields such as AirplaneCtl's bombBar or hideWall, which the class assigns itself and whose null means "not yet".

I'll pull the child activation into a private Activate(root, inactive). It turns on every descendant except the root itself and any object in the given array, found with Array.IndexOf. Show takes a params array of objects to keep inactive, runs Fill, runs Activate, and only then activates the root. Children are then already on when the root wakes, so the whole tree probably wakes together instead of the root's scripts first. Prefab runs the same Activate with an empty array and leaves the root inactive, so the template stays dormant while its copies come out whole. A params argument keeps every existing Show(go) call unchanged.

For the runtime-set fields I'd rather have the scene code declare them than guess from names or types. A static set of "TypeName.field" keys filled by a Runtime(Type, params string[]) method does this, and Fill skips any key it holds. The key uses the declaring type from the base-type walk, so a field inherited from a base class has to be registered against that base type. The set is process-wide and never cleared. Registering twice is harmless, but once a field is registered it stays skipped in every later scene, which is acceptable for these fields.

AirplaneMgrScene should register the AirplaneCtl fields before it builds its fighter prefabs. A test should check that an object passed to Show stays inactive while its siblings come up, that a prefab's copies have active children, and that a registered field is still null after Fill.